The repoutil tests can write plain files to a fresh folder but cannot produce a real .NET assembly. Commands that take an assembly as input therefore cannot be exercised end to end. A test helper that builds a small assembly from inline C# source is wanted.

Today the helper class in Repoutil.Tests has a File method. It creates a folder, writes the given content to a named file and returns the path. That is enough for the xaml-based workflow and task tests, but some repoutil commands probably need a loadable assembly, and checking a binary into the test project is awkward. I will add Compile(fileName, source, params references). It reuses File with empty content to get a fresh path, then compiles the source into that path through CSharpCodeProvider and CompilerParameters. I go with the CodeDom provider because it needs no extra packages, and I can hand it the output path directly.

System.dll and System.Core.dll are always referenced, and callers can add more, such as the repository model assembly. If compilation fails, the test should stop right there. So I assert that results.Errors has no errors and join results.Output into the failure message, which makes the real compile error visible. The new usings (CodeDom.Compiler, Linq, Microsoft.CSharp) go at the top of the file. A test should check that the returned path points to an assembly the command under test can load.